The comet danmaku classes are hard to read and maintain. Their spawn-time setup and per-tick movement code use throwaway local names such as ps, intp, s, a, gg, vector, rt and safe. It also computes locals that are never used: a Vector3 and an IntVec3 copy of the source root. This clutter hides what the trajectory code actually does and invites mistakes when someone next tunes the movement. The goal is a tidy-up in DanmakuComet_b and its sibling comet classes with descriptive names and no dead computations. In-game behaviour must stay exactly the same: spawn position, step size, destruction and tail and damage timing.

In DanmakuComet_b's setup, the code reads root and core from CompDanmakuSource. It then builds init (root as Vector3) and initp (root as IntVec3), and neither is used again. It takes ps from Position.ToVector3Shifted() to seed realPosition. In the tick, it rounds realPosition to intp. It checks that intp is in bounds and assigns it to Position, both before and after drawing the ConnectingLine tail, and then calls DamageCloseThings. The sibling comet classes have the same shape, with s, t, r, a and terse mote locals such as gg, vector, rt and safe.

I'll drop init and initp outright. They are pure reads with no side effects, so removing them changes nothing. I'll rename ps to spawnCenter, since it is the centre of the spawn cell, and intp to intPosition. I'll use the same names in the other comet classes so the three read alike. In their SpawnTrailMote I'll rename gg, vector and rt to cometSprites, moteDrawPos and index, which matches names already used in CompTrailEffect. That component also has a doubled mote.Scale = mote.Scale assignment, and I'll collapse it to one. I'm tempted to remove the second Position = intPosition inside the lastPosition != x branch, because it looks redundant. But I'll keep it, because this pass is about naming only and I don't want to argue about ordering against ConnectingLine here. The fixedRadius > 10f check and the InBounds guard stay untouched.

No logic changes, so the risk is a missed reference to an old name, and the compiler will catch that. A check should confirm that a comet still spawns at the cell centre, steps 0.15 cells along angle + angle2 per tick, and is destroyed once fixedRadius exceeds 10. It should also confirm that the tail and damage still fire only when lastPosition differs from x.